Two things go wrong on this form. The right-click context menu entries (Quantity On Hand, BP Special Prices, Open Purchase Orders, Open Production Orders and the two B1 Planning entries) are not added as ordinary clickable text items, so the context menu does not offer them as it should. And after purchase orders are generated, the document number written back to the processing rows is looked up as if the new document were an A/P invoice. That gives the wrong number or none, and rows may not be updated. Both should work correctly.

The menu setup reuses one `_rtClickMenu` creation-params object for every entry. Before each `AddEx` it sets Type, UniqueID, String and Position, and it skips any entry that `_form.Menu.Exists` already reports. Every entry gets `BoMenuType.mt_ENTRY` as its type. What the user needs is a plain text item that raises a menu event on click, and in the SAP UI API that kind of item is `mt_STRING`. The other values in the enum are for popups and separators. So the cause is the type value, not the UniqueID or the ordering, and the fix is to set `BoMenuType.mt_STRING` on all six entries.

I keep the shared params object and the per-entry reassignment just as they are. The comment already says every field is set again before each `AddEx`, so changing the type in each block keeps that pattern intact. I could move the Type assignment out so it is set once before the first `Exists` check, but that would go against the comment's promise and would make the blocks depend on their order. The positions also stay as they are. Both planning entries use 6 and there is no 5. That looks odd, but it is not what this fix is about, and changing it would shift how the menu already lays out.

The second problem is in the purchase-order generation loop. After a successful add, `numPoCreated` goes up, `GetNewObjectKey` gives the DocEntry, and `_calralorCommon.GetDocNumber` turns that into a DocNum. The code passes `DocumentTypes.APInvoice`. The document that was just created is a purchase order, so the DocEntry is probably being looked up in the invoice table. That finds either nothing, which leaves `docNum` at 0 so the `docNum > 0` guard skips the processing-table update, or it finds an unrelated invoice with the same entry and writes a wrong number. The right argument is `DocumentTypes.PurchaseOrder`. I also want to check that the enum member has exactly that name in the BraleVex library. The production-order code elsewhere is moving to the singular `ProductionOrder`, and the session variable is being renamed to `U_ItemCode`, so those enum names seem to be changing across the project. Every caller needs to match the current names or it will not compile.

One edge case: `int.TryParse` fails quietly and leaves `docNum` at 0. A wrong type here therefore looks like "no document number" rather than an error. That is why the bug could go unnoticed. The number of created orders still goes up even when no row is updated.

For tests, I would open the form, raise the right-click event, and check that each of the six UniqueIDs (form UniqueID plus label) exists with type string and the expected caption. A second right-click should not add duplicates. For generation, I would add a purchase order with a known DocNum, run the processing, and check that the processing row holds that purchase order's DocNum. The fixture also needs an A/P invoice whose DocEntry is the same as the purchase order's, so a lookup against the wrong type would visibly give a different number.